When a skill's cast-effect name list has an empty entry, the wrong effect plays. A skill that means "no effect for the first animation, an effect for the second" shows the second effect on the first animation instead. Every effect after an empty name is shifted, so it no longer lines up with its animation, bind point or effect time. Designers need empty names to act as placeholders that hold their position. An empty name should play nothing, and each later effect should stay at its own index. Skills that play all their effects should still play the non-empty ones without logging exceptions.

Each skill behaviour builds its preloaded effect list by walking its cast-effect names (_castEffectNames, _castEffectNames1, or the name list in the switch skill) and adding an effect only when the name is not null or empty. Elsewhere the behaviour picks an effect by the animation index, the same index it uses for _castEffectBindPoints and _effectsTime. Once a name is skipped, every later effect moves down one slot. The existing comments already admit this drift. One comment says an out-of-range index falls back to the last effect, which hides the problem instead of surfacing it. So in a skill with names {'', 'Effects/bingdong'} and one animation, index 0 picks up bingdong.

I could keep the compact list and add a separate mapping from name index to list index. That is extra state that every consumer would have to learn about. The simpler fix is to add a null slot for each empty name, so _preLoadEffects and _preLoadEffects1 line up with the name list one to one. The existing bounds check against _preLoadEffects.Count still works. The out-of-range fallback then only applies when there are more animations than names. I need to apply this to every behaviour that preloads this way and update the comments that describe the drift. I also need to check that each place that reads these lists tolerates a null entry. That matters most in the play-all-effects path of the area skill, which probably iterates the whole list and would fail if it tried to instantiate null.

The test gives one caster four skills: an invincible cut, a blink using the second effect set, a switch, and an area skill with _bPlayAllEffects. After each of the first three is cast, no bingdong clone may exist. After the area skill is cast, zhongdu must appear. It also collects exception logs and asserts there are none, which pins down the null-slot handling.